Comparing this wrapped value against a type that has no explicit comparison branch currently throws an InvalidOperationException. Such values should compare by ordinary equality instead. Numerically equal values of different numeric types should also produce matching hash codes, so hashed lookups agree with equality.

The equality routine checks m_Value against a set of known types, including a DateTime branch that converts the comparand with Convert.ToDateTime. Anything that falls through every branch hits a throw of "Conversion of this type not yet implemented". That makes equality unusable for any wrapped type nobody has special-cased yet. For that fall-through I'll return m_Value.Equals(compareValue). That is the natural default, and it needs no new per-type branches. Null m_Value probably needs a look, because GetHashCode already dereferences it.

GetHashCode simply returns m_Value.GetHashCode(). The numeric branches above probably compare through conversion, so the current hash can differ between values the routine treats as equal, such as an int 5 and a double 5.0. For short, ushort, int, uint, float, double, long and ulong I'll hash Convert.ToDouble(m_Value) instead. Large long or ulong values lose precision in double, which only causes collisions and does not break the hash contract. byte, sbyte and decimal are not in that set, and whether their equality branches cross types still needs checking. Tests should cover an unhandled type comparing equal and unequal without throwing, and an int and a double of the same value giving the same hash.